Several spots in the code carry casts that do nothing: trig results are cast to float, a `ReadByte` result to `Byte`, a `Vector2` component to float, and an enum to `Enum` before serialization. They clutter the code and hide which types are involved. I want them gone, with no change in behaviour or saved output.

In this file, `Push` casts the results of `Mathematics.Cos` and `Mathematics.Sin` to float before scaling by `force` and building a `Vector2`. The other call sites, such as the movement step that assigns the same product to a declared `float`, suggest these helpers probably already return float, so the cast is noise. The same pattern shows up in the camera shake code, in `ReadByte` results cast to `Byte`, and in `vector.X` cast to float, so I'll tidy those together. The XML writer casts `memberLayoutRounding` to `Enum` before calling `XmlTransformer.AddElement`.

The only real risk is overload resolution. With the explicit `Enum` cast gone, the compiler may pick a different, more specific `AddElement` overload if one exists, for example a generic overload. That could change how LayoutRounding is written. I still need to confirm that the same overload is chosen. For the trig calls, if `Mathematics.Cos` returned double, `vx` would become double and the `Vector2` constructor would probably not compile, so the build itself checks that. A test should pin down that the serialized LayoutRounding element text stays the same, and that `Push` still gives the same velocity.